The shared RecResults enumeration has been cut down to four outcomes: Initial, Aborted, Success and Changed. The payable browser still refers to the old members (Error, Nothing, Insert, Update, Delete, NotFound, HiddenData), so it no longer builds. It needs to be moved onto the new set without changing what the user sees. A save should still refresh the grid and reselect the right row. A missing or stale record should still end an operation quietly. The batch loop should still stop at the first row that does not succeed.

Today the payable browser branches on a fine-grained RecResults. InvokeDetailDialog starts from Error and refills the grid for any result other than Nothing. After the refill it calls MoveFirst on an Insert and SetPrimaryKey(dlg.FinancePayableId) on an Update. It returns true only for Update. The single-row avatar delete and Perform mark a row missing from the database as NotFound, a completed delete as Delete, and a completed response update as Update. Perform returns HiddenData for a zero id. The batch loop breaks as soon as Perform returns anything other than Update.

Those members are gone from the enum, and the other browsers are already being moved to the smaller set. The mixed browser folds Inserted and Saved into Success and maps NotFound to Aborted. The receivable and payable-file handlers do the same. I map this file the same way, so that ShowRecDetailResult and the other shared code get consistent values. Error and NotFound become Aborted. Insert, Update and Delete become Success. The "nothing happened" start values, Nothing and HiddenData, become Initial. The timestamp-mismatch branches set rr in code that I leave alone, and I still need to look at what they assign against the new set.

With Insert and Update merged, the dialog switch can no longer tell a new row from an edited one. I keep one Success case that reselects the saved row with SetPrimaryKey(dlg.FinancePayableId) and drop the MoveFirst branch. I could add a flag so that inserts still go to the first row. But selecting the saved record by id is arguably better, and it matches what the mixed browser does with financeMixedDialogHandler.Id. This only works if the dialog handler fills FinancePayableId after an insert. I need to confirm that, or a new row will not be focused. The refill test becomes != Initial. The comment above it still talks about Nothing, and the one over the batch loop still says "not Update"; both should be reworded.

The batch loop needs care. Before, Perform in delete mode returned Delete, and the loop compared against Update. So a delete batch stopped after the first row even when that row was deleted. Now both modes return Success, so a delete batch carries on past rows that were deleted. That looks like the intended behaviour, but it is a real change, and I want it covered. A zero PayableId now returns Initial, which is not Success, so the loop still stops there, as it did with HiddenData. A missing row now gives Aborted and still ends the batch. Rows already processed are committed unless the user aborted, so that part of the batch handling stays as it is.

The catch block in the single delete now sets Aborted before rethrowing, so it behaves as the old Error did, and ShowRecDetailResult should still show nothing harmful. Beyond this file, every caller that reads these results needs the same review. That includes whatever consumes InvokeDetailDialog's boolean: it used to be true only for Update and is now true for any Success, which also covers inserts. A multi-insert loop relying on it may now keep going where it used to stop, and I need to check that this is wanted.

Tests should cover the following. Editing a payable refills the grid, reselects it by id, and returns true. Inserting one selects the new row by its id. Cancelling leaves the grid unrefilled. In both modes, a batch over several valid rows processes all of them. A batch meets a deleted row, or a row whose timestamp changed, and stops there while keeping the earlier rows. A zero id ends the batch without touching the database.